The shared helper class has several names for the same jobs. The current Solar (Shamsi) date comes from three helpers whose names say nothing about the calendar. String-to-integer conversion also has more than one entry point. Call sites pick among these more or less at random, so readers cannot tell whether the results differ, and fixes in one place miss the others.

We want one clearly named way to get today's Shamsi date and one way to convert to an integer, used the same way everywhere. Dates, reports, leave inquiries and stored timestamps must keep their current values and format.

This web service asks for the current date in two ways. `GetFDate`, `inquiry_leave` and the personnel-list helpers call `fnc.today()`. The mission report update, the section loader and the monthly report header call `fnc.sys_date()`. A form elsewhere in the project calls `fnc.FDate()`. Every caller treats the result as a Shamsi date. They pass it to `options.get_access_kind_where_date`, compare it with `fnc.date_le`, take `Substring(0, 4)` as the year for `myear=`, take `Substring(0, 6)` as a month prefix, and show it after "تاریخ:" in reports. Integer parsing is split the same way, with `fnc.convert_to_int` here and `utility.get_int` elsewhere.

The problem is naming drift, not a wrong answer at any one call site. With three date helpers nobody knows which one is canonical, or whether one of them quietly returns a Gregorian or differently formatted value. I want every call site to use one date helper whose name says Shamsi, and one short integer converter. I plan to switch the callers directly instead of keeping the old names as forwarding wrappers. Wrappers would leave the ambiguity in place and let new code keep choosing at random. The same pass also covers the other duplicates: `utility.get_str` becomes the string helper, and the header-table and JSON helpers get their shorter names.

The main risk is that the replacements are only truly equivalent if the new date helper returns exactly the string that `today()` and `sys_date()` returned. Several callers depend on character positions. The custom range in the report builds `sdate` from `Substring(0, 6) + "01"` and `edate` from the month prefix plus `get_days_of_month`. The section loader slices the year, and `date_le` probably compares strings lexically. Any change in separators or zero-padding would quietly produce wrong ranges or wrong SQL. Before switching I need to check that `today()`, `sys_date()` and `FDate()` really were the same. If one differed, its callers are the ones whose behaviour changes.

The integer converter has the same issue at the edges. `convert_to_int` is called on `sec_str`, where a 0 result means "no section selected". It is also called on DataRow values for absent, leave, mission, sick, holiday and off, and on `leave_hour`, where a column can be empty or null. The new converter has to return 0 for empty and non-numeric input just as the old one did. Otherwise the section check or the monthly totals change, or they start throwing exceptions.

Beyond this file, every other caller of the old names has to move too. That includes the message-sending code, the leave cardex page and the WinForms grid that stamps read messages. After that, the old helpers can probably be removed so that the build flags any caller I missed. `fnc.FTime()` stays as it is; only the date part of those timestamps moves.

Tests should pin down the new date helper's exact format against a fixed day. They should check that `Substring(0, 4)` gives the year and that the custom month range builds the same `sdate`/`edate` as before. They should confirm that `date_le` ordering still holds for the new strings. For the integer converter, they should cover empty strings, null DataRow values, non-numeric text and ordinary numbers, with 0 as the result for the non-numeric cases.